The history window in frmShowHistory has three problems. The date groups (today, yesterday, this week, this month, earlier) end up on the favourites tab when they should be on the history tab. The yesterday heading is spelled "Yesterdary". The history is also built inside the form's constructor, so the list is populated before the form is shown and may be built more than once. History entries should appear under the history tab, with a correctly spelled heading, and the list should be built only when it is needed.

At present the constructor calls InitializeComponent, then translation, then showHistory. showHistory creates one frmIntoShowHistory for each date bucket and fills each lv1. It then adds the pnMajor panel of every non-empty bucket to favTabPage. So the grouped history panels are placed under the favourites tab, and the correct container is historyTabPage. The yesterday bucket's lblDate is also built with the literal "Yesterdary, ".

The fix is to change the five Controls.Add calls to target historyTabPage and to correct the literal to "Yesterday, ". I am keeping the add order as it is: earlier, month, week, yesterday, today. That order probably depends on the panels' docking to place today at the top, and that should stay unchanged.

I am also taking the showHistory call out of the constructor. Building the list there runs the file and listview work before the form has a handle, and it would run again if a caller also triggers a refresh. That means some other place now has to call showHistory, probably a Load/Shown handler or whoever opens the form. I still need to check that such a call exists, or history will never appear.

A test should open the form and check three things. The dated panels must be children of historyTabPage and not favTabPage. Empty buckets must add no panel. The yesterday label must start with "Yesterday, ".